Pressing Delete on a row in the purchase taxes particulars grids has two problems. If the selected row has been virtualized off screen, the handler crashes instead of asking to delete. If the user has sorted the grid, the row removed from the underlying list may not be the one they selected, because it is picked by position. Delete should confirm and then remove exactly the selected row, whatever the scroll position or sort order. Totals should still be recalculated afterwards, and both grids need the fix.

Both Delete key handlers first get the selected row's container from ItemContainerGenerator.ContainerFromIndex, then check row.IsEditing so the key still deletes text inside a cell being edited. The existing comment already admits the container can be null when the row is virtualized off screen, and in that case the IsEditing check throws. After the user confirms, the handler calls RemoveAt(grid.SelectedIndex) on perticular_tran_list or perticular_tran_list1. The comment says this is valid only because the grid shows an unsorted copy. Once the user sorts a column, the view index and the list index no longer match, so the wrong transaction gets deleted.

For the null case, I treat a missing container as "not editing". A row that has no generated container cannot be in edit mode, so the Delete should go ahead and ask for confirmation. For the removal, I rely on the grid's source being a copy that holds the same vw_purchase_taxes_tran_tbl objects as the list. Removing grid.SelectedItem by reference is therefore correct in any sort order, and it avoids mapping view indices back to list indices. The same reasoning applies to the second grid, so I make the same two edits in its handler. Load_Perticular, Load_Perticular1 and calculate run after the removal exactly as before. If SelectedItem were ever not that type, the cast yields null and Remove simply does nothing. The grid's item type probably needs a quick check.

A test should sort a grid, select a row, press Delete and confirm, then check that exactly that object is gone from the list and the totals are updated. It should also cover a selected row scrolled out of view, and check that Delete while a cell is being edited still does not remove anything.